Report export breaks when a sheet name contains a colon, because Excel does not allow ":" in worksheet names. Every character Excel forbids should become an underscore, so that any input name yields a valid sheet name and matching link text.

Right now GetNameAndLink turns "[", "]", "/", "\\", "?" and "*" into "_". The colon is missing from that set, so a name such as one holding a time or a ratio passes straight through to the sheet name. The call chain replaces "?" twice, which does nothing the first call does not already do. The second "?" was probably meant to be ":", so I swap it for ":" rather than adding yet another call to the chain. The method still returns the full name, plus a link cut to at most 30 characters, and that cut does not change.

The same routine is copied in other report classes, and two copies also miss "*". Each copy should end up with the same set. This fix does not help with two names that differ only in forbidden characters, since they still collapse to the same name, and that collision still needs a separate look. A test should feed a name containing every forbidden character, check that each one comes back as "_", and check that a long name keeps its full form while the link is cut at 30.